When a player leaves Level01, the game opens the first season's level selection window, but that window is wrong for this edition. It lists Level01 and Level02 as part of the first edition's pack, none of them free, so the level the player just finished can show as locked or for sale. The window is also set up as a second-season menu. Its level data panel has no placement for the minimum rating, duration or total tricks rows, and the level buttons have no place for a path marker. The first-season window should list only Level01, playable and not for sale, and lay out its level details properly. The second-season window should stay as it is.

BuildLevelSelection makes two windows with LevelSelectionWindow. The first is the non-vacation one. It gets indices 0 and 1, the names "Level01" and "Level02", PurchasePacks.NFH_01_PACK_LEVELS_01 and a free count of 0. Because any button with i >= free goes into the packed list, both levels there are gated behind a pack. The comment says the first season's levels are sold in the first edition's pack, but that does not hold for this edition. Level01 is played the first season's way, so leaving it lands the player in this window. The window should list Level01 and offer it as playable.

I want the first window to show just LevelIndices[0], taken from the same source the second window uses, and the Level01 name, with free set to 1. Then the only button never joins the packed list. The pack argument can stay, since nothing is gated by it anymore. Because data.LevelDelta is -indices[0], the single entry maps to image and data slot zero, whatever LevelIndices[0] is. I'll keep the second window's call exactly as it is.

Inside LevelSelectionWindow, data.MenuNFH2 is always set to true, so the first-season window is drawn as a second-season menu. It should follow vacationSeason, which the radio button initializer already receives. The first-season style probably draws the minimum rating and duration with title labels and a total-tricks figure. The renderer needs positions for those, so I'll give it MinRatingTitle and DurationTitle with their rects, the value rects and TotalTricksPlayedRect. They sit in rows below the existing tricks rows and before the start-trick area. Each radio button also needs a PathRect placed beside its ScreenRect and stepping by the same 110 per button. These settings are shared, so the second window gets them too. I'll check that it ignores what it doesn't use when MenuNFH2 is true.

A test should go into Level01, leave it, and check three things. The first-season window lists one level, and that level is not in the purchasable group. The level data renderer is not in second-season mode. The second-season window still lists LevelNames with FreeLevels free under the second pack.